Download progress can come out wrong when several setup files download at the same time. The shared downloaded-byte total is updated from concurrent callbacks and from reused files, so updates get lost. The reported progress should equal the bytes actually accounted for.

The downloader keeps one `_downloadedBytes` field. It is bumped in two places. When a file is reused, the whole `setupFile.FileSize` is added at once. During a transfer, the progress callback adds each `downloadedBytesDelta`. Both use a plain `+=`, which is a read-modify-write on a long. The surrounding code already uses `Interlocked.Increment` for `downloadedFiles`, which suggests these paths run concurrently. The comment also says several downloads feed the same total. Two concurrent adds can therefore overwrite each other and lose bytes.

I'll use `Interlocked.Add` at both sites, matching the existing counter, rather than adding a lock. The event args still read `_downloadedBytes` afterwards, so a reported value may already include other threads' deltas. That is fine for a progress display. A test should run many parallel deltas and check that the final total equals their sum.